The screen-rotation stretch component still refers to the scene manager by its old Briteren name, while the surrounding code is moving to the Goe-prefixed names (the RSS ticker, stage select and the second stretch component are switching over). Left as is, this component will probably stop compiling or will point at the wrong manager once the old name goes. It should talk to GoeSceneManager and its SCREEN_ACPECT enum. Its behaviour must stay exactly the same: same aspect-fit scaling, same orientation handling and the same public overloads. Only the type they refer to changes.

Today `ChangeScreenRotationStretch()` checks that `BriterenSceneManager.Instance` exists. If `aspectFit` is set, it reads `uiRoot.manualHeight` and divides it by 614 when `ScreenAcpect` is `SCREEN_ACPECT.H`, or by 1024 otherwise. It then passes the current aspect and that scale to the two-argument overload. The one-argument overload uses a scale of 1. Both overloads that take an aspect take `BriterenSceneManager.SCREEN_ACPECT`, so the component is tied to the old manager type in both its logic and its public API.

The fix is a straight rename of every reference to the manager and its nested enum to `GoeSceneManager`. The class keeps its own name, `BriterenScreenRotationStretch`, as the related components do. I considered an alias or a wrapper that forwards to the new manager, but the other callers already reference `GoeSceneManager` directly. A second path would only keep the old name alive.

One thing needs a look. This file compares against `SCREEN_ACPECT.H`, while the sibling stretch component uses `HORIZONTAL`/`VERTICAL` and the RSS ticker uses `SA_HORIZONTAL`. I am keeping `.H` unchanged, but I still have to confirm that `GoeSceneManager.SCREEN_ACPECT` actually has that member. Otherwise this file will not build even after the rename. Callers that pass a `SCREEN_ACPECT` value into these overloads, including anything wired up through messages or inspector events, also need to use the Goe enum. That is probably part of the wider rename.

A test should pin down four things. With `aspectFit` on and the horizontal aspect, the scale is `manualHeight / 614`. With any other aspect, it is `manualHeight / 1024`. With `aspectFit` off, the scale stays 1. When `GoeSceneManager.Instance` is null, the parameterless call does nothing.